Deleting an assistant's whole day of reservations has two problems. The "all reservations cancelled" notice, which is meant for the doctor, is texted to the patient's phone. Worse, the patients' scheduled reminder texts are only removed when the center has cancellation texts turned on. With that setting off, patients still get reminders for appointments that no longer exist. The doctor should receive the cancel-all notice on his own mobile. Scheduled reminders for the deleted reservations should always be removed, whatever the cancellation-text setting, as already happens when a device's day is deleted.

In DeleteAssistantReserveTimes, the assistant's reservations for the day are loaded with Receptions, Patient.User and Assistant included. Everything in the "send sms" region sits inside `if (centerSetting.SendSmsCancelQueue)`, and the comment above it says so. That block builds the CancelAllReserveTime message for each doctorReserveTime, with the requested date and center name. Its Mobile is `doctorReserveTime.Patient.SmsPhone`, so the doctor-facing text goes to the patient. The loop that calls `_smsService.DeleteScheduledSmsAsync(reserveTime.ReminderSmsId.Value)` is in the same block, so reminders survive whenever the setting is off.

The fix for the recipient is to use `Doctor.User.Mobile`. That only works if the query loads the doctor and his user, so I add `.Include(x => x.Doctor).ThenInclude(x => x.User)` and note it in the comment about why the includes exist. I move the reminder-deletion loop out of the `if` rather than copying it into an else branch. Removing reminders is cleanup that the deletion itself requires, not a notification choice, so it belongs outside the setting. I update both comments to match. The loop keeps its existing filter on `Patient?.SmsPhone != null` and keeps its try/catch around each call. A missing ReminderSmsId still throws on `.Value` and is swallowed, so the remaining reminders still get processed. One thing I still need to check is whether an assistant reservation can lack a Doctor or a Doctor.User. If it can, `Doctor.User.Mobile` would throw while the texts are being built, so I need to look at how those reservations are created.

The tests should pin down two things. With SendSmsCancelQueue off, deleting the assistant's day must still hit DeleteScheduledSms for its reminder id. This fits into the existing device test next to reminder 77. With the setting on and a doctor whose mobile differs from the patient's, the stored Sms receivers for the office should be the patient's number followed by the doctor's, in that order.